The ManifestView backend controller file imports several UI namespaces (JumpView, LoadSheetView, PersonView.Attendance, PersonView.Payment) that it does not use. This clutters the file and suggests backend-to-UI dependencies that do not exist. The imports should be cleaned up without changing behaviour.

This file sits in the MainApp.Manifest.Controller.Backend.ManifestView namespace. Among its using directives are four that point at UI controller namespaces: UI.JumpView, UI.LoadSheetView, UI.PersonView.Attendance and UI.PersonView.Payment. The IDE probably flags them as unused, and having a backend controller import UI controller code reads like a layering dependency that is not real. I only want to drop these four imports. The others stay, including Backend.PersonView, BC.Manifest.LoadSheet and the ACL ones.

Before removing them I need to check the whole file for any type or extension method that resolves only through those namespaces. Extension methods are the easy ones to miss, because the calls don't name their namespace. If something still depends on one of them, the file won't compile, and that tells me which import to keep. No test is needed because behaviour does not change. A clean build of the project is the check. Nothing else should have to change, since using directives only affect this file.